In CommonPropertiesView, on the Aggregation tab, a user can delete the aggregation rules of a device either on its own or together with its children. Both choices should be respected for the stored rules. Deleting the device alone should remove only the device's own rule and keep its child objects' rules. Deleting it with its children should remove all of them. Right now the child rules do not reliably follow that choice, so a user can lose rules they meant to keep or be left with rules they meant to remove.

Deleting a device's aggregations ends up in `AggregationDatabaseCall.MelvobexDeviceItemAggregationDelete(device, includeChildren)`. I still need to read exactly how it builds the delete. One thing in the stored data stands out. A device rule and a rule for one of its objects both carry the device's melvobex id ("dev-1"), and only the item type (`ItemAggregation.DEVICE` or `OBJECT`), the item id and the container id tell them apart. A delete keyed only on the melvobex id and site would take the children's rows along even when the flag is false. That is my most likely cause, but I will confirm it before I change anything.

The fix should narrow the device-only path to the row whose item type is DEVICE for that device. When children are included, it should walk `device.childNodes` and remove each child's rule by its own id and container. I will not simply widen or narrow the melvobex-id filter, because one query cannot express both choices. Keeping the tree walk explicit also matches how the UI already passes the `TreeViewData` with its children. Edge cases to handle: a child with no stored rule, which must not fail the delete; rows that belong to other sites, which the site scoping must leave alone; and running the delete a second time after the device row is already gone.

The test pins the exact behaviour. It stores one DEVICE row and one OBJECT row through `ContainerLayer.SaveBulkContainer` and reads the stored rows back with `GetItemAggregationBySiteId(HeadOffice)`. After the delete without children, only the OBJECT row should remain. After the delete with children, nothing should remain for the site. Running the two deletes in that order also covers the case where the device row is already gone.